MatrixPowerToLimit keeps a local matrix variable, t, that exists only to hold a value before it is returned. It adds noise and hides what each exit path actually returns. The method should be simpler to read, with the same behaviour on both the converged and the gave-up paths.

Right now MatrixPowerToLimit declares t as null at the top. On convergence it assigns a clone of s to t and returns t. When times exceeds multiTimes it sets t to null and returns it. Nothing else reads t, so it only makes the two exits harder to see. I can return MatrixCalculator.MatrixClone(s) directly in the converged branch and return null directly in the other. multiTimes is still set to times before each return, exactly as before. I'm keeping the clone rather than returning s itself, because dropping it could change aliasing behaviour, and that is out of scope here.

Similar leftovers elsewhere get the same treatment: an unused n in the power routine, unused endIndex1/endIndex2 in the submatrix split, and a temporary result before interpreter.Execute. A test should pin that a converging matrix returns the limit with multiTimes updated, and that a non-converging one returns null with multiTimes equal to the new times.